The petal geometry code is hard to read because many of its names say nothing. The functor delegates declare their parameters as m0–m3, v0 and v1, while the Create methods they point at call the same values petalToPlant, left, right, spiralTrans, eyePS and shapePoints. Inside the vertex loops, the running spine matrix is called tmpTransform and the left and right edge frames are temp and temp2. I'd like these renamed so the delegate signatures match their targets and each variable says which frame it holds. Nothing should change in the generated vertices or in how callers use the delegates.

At present, CreateFunctor and CreateFunctorUnity declare their matrix parameters as m0, m1, m2 and m3, the eye vector as v0, and the shape points as v1. The static Create method right below has the same parameter order and names them petalToPlant, left, right, spiralTrans, eyePS and shapePoints. CreatePetalsFunctor and CreatePetalsFunctorUnity have the same problem with m0, v0 and v1. Anyone implementing or calling through a delegate has to look up the concrete method to learn what each matrix means. That matters here because several of them are Mat4 values that are easy to pass in the wrong order.

The fix I'm choosing is to copy the concrete method's names into the delegate declarations. For CreatePetalsFunctor I'll use flowerToPlant for the matrix, since the petals sit under a flower. I'll use eyePS and shapePoints there too, to match the single-petal delegate. Delegate parameter names don't affect binding, so no assignment of a method group to these delegates changes. The only thing that could notice is a call through a delegate that uses named arguments. That seems unlikely, but I'll search for named-argument calls to be sure.

The vertex loops have the same issue in both versions, the Geometry<PetalVertex> path and the GeometryPetal path. tmpTransform starts as petalToPlant. Each iteration multiplies the per-segment curvature matrix into it, and its v3 and v1 columns give the centre vertex's position and normal. It is the running frame along the petal's spine, so I'll call it spineTransform. temp is left times that spine frame and gives the left-edge vertex, so it becomes leftTransform. temp2 gives the right-edge vertex, so it becomes rightTransform. I'll leave nextTransform alone, since it already says what it is. I'm renaming rather than pulling the three-vertex push into a helper. The two loops write to different vertex containers (a PetalVertex array versus separate position and uv arrays), so sharing code would be a larger, riskier change than this cleanup needs.

I have to apply the renames the same way in both loops, and every read has to follow. That covers the Mat4Mul calls, the v0, v1 and v3 column accesses, and the centre vertex's use of the spine frame. The risk is a partial rename where one loop still reads an old name or mixes the frames. The compiler will catch a leftover old name. It will not catch leftTransform used where rightTransform was meant, so I'll re-read each Mat4Mul and the pos or normal lines that follow it.

Nearby code is getting the same kind of cleanup, such as a_0 becoming pushDir and xyz becoming attachHeight, plus named capacity constants. That tells me this petal file should end up in the same style. None of those edits depend on this one.

Since this is purely a rename, the test I want is a geometry check. I'll build a petal from a fixed description, shape points and eye position, and check that the positions, normals and UVs match what the current code produces. I'll run it through both the PetalVertex path and the Unity GeometryPetal path. Matching output on a petal with non-zero curvature would show that the spine, left and right frames weren't swapped.